Files whose summary or description generation keeps failing are supposed to stop being retried once they reach the attempt cap, and then stay in the failed list until the program exits. This does not happen today. "Retry all" takes failed files out of the list, and when one of them fails again it comes back with its attempt count reset to one. A file that is permanently broken therefore never reaches the cap and is requeued on every retry. The attempt count should keep growing across retries, so the cap works as described.

At present `RetryAll`, under `_failedLock`, gathers every `FailedFile` with `Attempts < MaxAttemptsBeforeGiveUp`. It removes those entries from `_failed` and then clears their persisted state so the worker picks them up again. When a file fails, the recording path looks for an existing entry. If it finds one, it increments `Attempts`. If not, it adds a new entry with `Attempts = 1`. A requeued file was already removed from the list, so its next failure always goes down the "new entry" branch. The comment describing a file that fails on runs 1, 2 and 3 and ends up kept with Attempts = 3 is therefore never true for files that pass through `RetryAll`.

One option is to leave drained entries in `_failed` so the increment path finds them. That would make them show up in the failed list while they are in flight, and it would change what `FailedListChanged` subscribers see. Instead, I will keep a small side map of attempt counts keyed by `FileId` and fill it while draining, inside the same lock. When a new failure is recorded, it starts from the stored count plus one, and falls back to 0 + 1 when there is no prior count. All access happens under `_failedLock`, which keeps it consistent. The map is in memory only, which matches the "until the current program run ends" scope. A file that succeeds on retry leaves a stale count behind. That seems acceptable, and it is bounded by the number of files.

A test should fail a file, call `RetryAll`, fail it again, and repeat. It should confirm that the count rises to `MaxAttemptsBeforeGiveUp` and that the next `RetryAll` leaves the file in the list and does not requeue it.